The settings list built in this part of the LinkedPOS code passes several invoice and quotation display flags along, such as whether to show the customer address. It does not yet carry the choice of whether to show the customer's mobile number on restaurant invoices and on quotations. The list needs to include those two preferences so they are saved and used the same way as the neighbouring options.

This code fills m_Settings with one VMSettings object per option. Each object takes a SettingName string and the matching CRuntimeSettings value as text via ToString(). The restaurant invoice block has ShowCustomerAddressOnRestuInvoice, followed by ShowInvoiceCommentsOnRestuInvoice. The quotation block has ShowCustomerAddressOnQuotation, followed by ShowQuotationCommentsOnQuotation. Neither block has an entry for the customer mobile number, so that choice never reaches whatever reads this list. I will add ShowCustomerMobileOnRestuInvoice right after the restaurant address entry and ShowCustomerMobileOnQuotation right after the quotation address entry. That keeps related options together and repeats the exact pattern around them.

The existing objects are named with numbers like m_Settings39 and m_Settings40. I will give the new ones descriptive names rather than renumber everything after them. Reusing a number would clash with a variable that already exists, and renumbering the rest is needless churn. The code only compiles if both properties exist on CRuntimeSettings, and I still need to check that. The loader that reads these names back in also needs a look, to confirm it maps the exact strings. A test should check that the list contains both names, with values matching the runtime flags after ToString().